The track-kind enum in AsBase gives its members numbers that don't match the track kinds reported by TrkUtil.TrackKind (0 notes, 1 drums, 2 audio). Melody tracks are numbered 2, which is the audio kind, and note tracks are numbered 3. Comparisons against real track data therefore misclassify tracks. The enum should agree with that scheme.

Today TRKKIND numbers its members as if each were its own kind: ControlTrack 0, DrumKit 1, Melody 2, NoteTrack 3, Percussion 4. TrkUtil.TrackKind returns 0 for note tracks, 1 for drums and 2 for audio. Any cast or comparison against it is wrong: a melody check matches audio tracks, and note or percussion checks match nothing useful. Melody and NoteTrack are really the same kind, and so are DrumKit and Percussion. So rather than inventing distinct values, I make them aliases: NoteTrack and Melody are 0, DrumKit and Percussion are 1. ControlTrack moves off 0 to 3, outside the notes/drums/audio range. Whether 3 matches what callers expect for control tracks still needs a look. The file's using directives beyond System are unused and can go.

Aliased enum values have a catch. A switch that lists both Melody and NoteTrack, or both DrumKit and Percussion, will no longer compile because of duplicate case labels. ToString also becomes ambiguous. I need to check callers for both problems. The neighbouring placeholder constants change alongside this, for example TKind.tkTrkWave and PMix.TRACKTYPE.AUDIO both become 2. A test should pin the integer values of Melody/NoteTrack at 0 and DrumKit/Percussion at 1, and check that no TRKKIND member equals the audio value 2.